The field-identifier constants used for series, template, mirroring and link lookups on transaction records have opaque legacy names, some abbreviated and some German, such as the series id and template flags, the booking-instruction number and the link predecessor and successor. They say nothing about what each field holds, and the same concept appears under different names in different files. I want these lookups to use one consistent set of descriptive identifiers for series GUIDs, template flags, parent table numbers and origin or child transaction GUIDs. Every lookup must still resolve exactly the same fields, and behaviour must not change.

This class reads several fields by their FKenns identifiers. GetSeriesRecords finds the series GUID field with FK_BOIC_SERI_ID and passes that id to IRecordApi.GetTransRecords. The template lookup compares that same field across the change range's records, keeping only those where IsTemplate holds. The series-update path resolves both the series id and FK_BOIC_SERI_TEMPLATE through DefUtils.Field on newValue's table. The mirror-key builder reads FK_MUE_BUCHUNGSANWEISUNGNO as an int, treats it as a table number, and casts that table's DefDb to DefDbObjCat. The two link queries filter on FK_LINK_PREDECESSOR and FK_LINK_SUCCESSOR with this record's UniqueId.

None of these names says what the field holds. Across the files being touched, one concept also goes by several names: the origin-trans GUID appears as fUniqueId_otrans, UTransOTransUniqueId and FklMasterObj, and the template marker as FK_BOIC_SERI_TEMPLATE and FklTemplateFor. The enum is being given one descriptive member per field. This file's job is to move its references over: TransSeriesGuid for the series id, FlagTemplate for the template flag, XparentTableNo for the mirrored parent table number, OtransGuid for the link predecessor and ChildTransGuid for the successor.

I could keep the old members as aliases and leave this file alone, but then two spellings stay in use for each field, which is the confusion I am trying to remove. Updating each call site keeps every lookup tied to one name. The casts to int in FieldsFId, DefUtils.Field and GetTransRecords stay as they are; only the enum member changes.

The risk is in the mapping, not the syntax. The predecessor and successor pairing is the least obvious one, because OtransGuid is also what the utrans code now writes the origin trans GUID into, so I need to confirm that the link filter really targets that field. I also need to confirm that the numeric value of XparentTableNo matches the old booking-instruction constant, or the cast to DefDbObjCat breaks for mirrored records. FlagTemplate now also replaces FklTemplateFor in the non-template SQL filter elsewhere, so I should check that both old members referred to the same column. If any new member has a different value, lookups such as seriesField or seriesIdField could quietly return null and make the code return null or false rather than fail loudly.

Some things stay exactly as they are: the null checks on value and seriesIdField, the Trans/UTrans type guard, and the comment saying a null newValue throws on the field lookup after the record null check. Outside this file, ChangeRangeAdapter, the filter builder and the utrans template helper move to the same names. The TransFromTypeCatalogMode values are also renamed, and one cast goes from DefDbCat to DefDbObjCat. Any other remaining users of the old identifiers still need a search before the old members can go.

A test should pin the integer value of each new member against the field it replaces. It should also cover the behaviour end to end: GetSeriesRecords returns the same records for a series, the template search still finds the template instance, the mirror key resolves to the same object-catalog table, and the predecessor and successor link queries return the same readers as before.